Two test classes, MainTests and MotimonoEditTests, each carry their own private helper for running raw SQL against the server database. The tests use it to create and drop failure-inducing triggers. The copies are near-identical, so they can drift. Tests should share one helper for this. A failed SQL statement should make the test fail clearly, wherever the statement runs.

Right now MainTests and MotimonoEditTests each define a private Sql(string). Each one connects through pb, runs the statement via DbCon.DB_Ins_and_Upd, disconnects, and then calls Assert.Equal("", err). MainTests writes into a shared err field, while MotimonoEditTests uses a local. Both exist only to create and drop triggers such as t6_nodel and T8_fail. The TestPb static class already holds shared test setup, so I'll put a single Sql(MinesPub pb, string sql) there, and both classes will call TestPb.Sql(pb, ...).

Because the helper sits outside any test class, I'll have it throw an Exception carrying the error text rather than assert. The test still fails with that message. This also stops MainTests's shared err field from being overwritten as a side effect. The drop calls in finally blocks and inside UI callbacks keep working: a thrown exception surfaces just as an assertion failure would. The existing trigger-based tests only run statements that are meant to succeed, so they don't check this path. The main thing to confirm is that a bad statement still fails the test instead of being silently ignored.